After an IMAP search finds a message's unique id, there is no way to load just a few parts of that message, such as sender and subject, without fetching the whole mail. We want a selective read, driven by flags on the mail client, that fills only the requested fields and leaves the rest empty, so callers can skip downloading headers they don't need.

Today the mail client can search, returning ImapSearchResponse objects with folder names and UniqueMailIds, and it can delete by id collection. Reading content for a found id is missing. I plan to add a PropertyFlags setting on the mail object that takes combinable MailPropertyFlag values such as From and Subject, plus a method that takes one unique id and returns a message with only the flagged properties filled. The flags live on the client and are not passed per call, probably so they match how SearchFilter is already configured. The method name, SetSepcificPropertiesToId, is misspelled but is what the test calls, so callers must use that name.

Unrequested fields have to stay null rather than empty collections, so a caller can tell "not loaded" from "no recipients". The existing delete test is a good place to check this. It reads one INBOX id before deleting. It asserts the From mailbox address and a subject from the seeded mails, and it asserts that To and Cc are null.